Intel HEX files that span more than one 64 KB block load wrongly. Only the first extended-linear-address (type 04) record in a run sets the upper address. Later ones are ignored, so data after them lands at the wrong address. Extended-segment (02) and start-segment (03) records are also read as if they were data. Each type-04 record should take effect, and 02/03 records should never turn into payload.

The upper 16 bits live in the static `_nUpperAddress`. It is written only when the record type is `IntelHexRecordExtendedLinearAddress` and the field is still zero. After the first non-zero type-04 record, every later one is ignored until the process restarts. That includes a record that sets the upper bits back to 0000. Dropping the zero guard lets every type-04 record overwrite the value. That matches how the format works: each record sets the upper address for the data records after it. I keep the field static, so it is still shared by every instance. A new file probably inherits the last value until its own first type-04 record, and that needs a look.

Today, type 02 and type 03 records fall through the list of non-data types and get their fields parsed as payload. I add `IntelHexRecordTypeExtendedSegmentAddress` and `IntelHexRecordTypeStartSegmentAddress` to that list so only data records carry payload. The other place that switches on record type and keys data by its 16-bit lower address also needs cases 2 and 3 in its skip branch, next to 4 and 5. Tests should cover these cases. A file with two different type-04 records must place data after the second one under the second upper address. A later 0000 type-04 record must reset the upper address to zero. Type 02 and type 03 records must produce no payload and no keyed entries.